The TermURL confirm step behaves wrongly when more than one customer is checking out. The username, password, vendor ID and transaction code it sends with the confirm request are held in a place shared by every visitor. So one customer's 3-D Secure return can go out with another customer's transaction code or credentials.

Each confirm request should use only the values from that visitor's own checkout. Values that contain special characters should reach the gateway unchanged. A gateway error message should show on the page as plain text. The other sample projects need the same behaviour.

Today TermURLController keeps username, password, vendorId and txcode as public static fields. Something earlier in the flow probably assigns them before the bank redirects back, and the index action reads them when PaRes is posted. Static fields live once per process, so two overlapping checkouts overwrite each other. The controller then confirms with whichever values were written last. Elsewhere in these samples the register step already keeps TxCode and Amount in HttpContext.Session. The fix that fits is to drop the statics and read the four values from session under the keys "Username", "Password", "VendorID" and "TxCode".

I considered passing the values through hidden form fields on the TermURL round trip. The bank controls what is posted back, and the password should not travel through the browser, so session is better. Removing the statics will break whatever code still assigns them. I need to find those writers and make sure they store the same keys in session. I also need to confirm that session middleware is registered in each project. The same change applies to the SaleWithDCC and RegisterConfirmWithoutAuth controllers.

While I'm in this request-building code, a few things are fragile. Username and password are concatenated raw into a form-encoded body, so a password containing & or + would be split or altered; I'll URL-encode both. PaRes goes straight into the R1 element, so I'll escape it with SecurityElement.Escape. The error description from the gateway is pasted into HTML in ViewBag, so angle brackets or ampersands in it would be read as markup; I'll HTML-encode it. The HttpWebResponse is never disposed, so I'll wrap it in a using declaration.

One edge case is an expired or missing session. GetString then returns null, and the fields go out empty rather than carrying another user's data. The gateway will reject that with an error message, which is the correct outcome. A test should run two sessions with different TxCode values, post PaRes for each in interleaved order, and check that each confirm body carries its own values. Further tests should check that a password containing & arrives intact, and that an error description containing < is rendered as text.